Many view-model and manager files in the Quabevik MelnoRia app still carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE warnings and hide the real dependencies between layers. The wanted outcome is import lists that contain only what each file needs, with no change in behavior.

The manager in `Quabevik.MelnoRia.ViewModels.Managers` imports CheckIn and Ssr models, the MobileViewModels Services.Helpers and Helpers namespaces, and the MobileServices Logger namespace. Nothing in the file appears to use them anymore, probably because earlier refactors moved that code elsewhere. The same kind of stale import appears across other view models and managers, for example ServiceManager, DataManager, ViewModels.Enums, several ShoppingCart and Training namespaces, and DataAccess entities. I plan to do one sweep that only deletes `using` lines. I will leave the aliases (`Segment`, `Journey`, `DotRezFare`, `ChargeType`, `ServiceChargeStatus`) and every code body alone.

The main risk is extension methods, because an import can look unused and still be what brings an extension into scope. Before I drop each namespace, I want the compiler or IDE analysis to confirm it is unneeded, not just a text search. Some type names may also resolve differently once a namespace is gone. A clean build with no new errors, plus the existing test suite still passing, is enough proof. There is no new behavior to test.